When a sensor sends several frames together and they arrive in a single read, only one listen-key update fires for the whole batch. That update carries only the last frame's values, so recorders keep one sample per read instead of one per frame and the intermediate readings are lost. Each decoded frame should count as its own sample and raise its own update.

Today DeviceModel runs the pipeline once per batch. The resolver's PassiveReceiveData decodes the buffer, SetDeviceData overwrites the keys frame by frame, and then the private OnDataUpdated runs DataProcessor.OnUpdate and raises OnListenKeyUpdate if a listen key changed. With many frames in one read, every frame except the last is overwritten before anyone sees it. The old test hid this because it sent frames one at a time with a sleep between them, and it only checked that updates was not empty.

I'll make OnDataUpdated internal so the frame-based resolver role can call it at the end of SetFrameData, after it writes the "TT_i" keys. Each frame is then processed and reported before the next frame of the same read is decoded. I'm not splitting reads in the connection layer, because frame boundaries are only known to the resolver. The batch-level call probably still fires after the read. I need to check that it doesn't produce an extra sample: listenKeyUpdated should already have been cleared by the last per-frame call. The class summary should mention the per-frame behaviour. The test should write 40 frames in one send and assert the exact ordered sequence of 40 updates, "100+i,-i".